After I click a voice's favourite or config button, that voice is selected, but picking it again the normal way later is not remembered as the last used voice. The wrong voice then comes back on the next start, and the only fix is to pick some other voice first. A plain selection should always be saved as last used. A favourite click itself should still not count as choosing that voice. Separately, the voice name and shortcut labels ask for a misspelled font, so they render in a fallback font instead of Segoe UI.

The button has a public handledClick flag that the Checked pass reads to decide whether to save the voice as the last used one. In onMouseFavourite and the config click handler, the code raises the event, sets IsChecked to true and then sets handledClick to true. Because the flag is set after IsChecked, the Checked pass caused by the click still sees false, and the flag is left at true afterwards. The existing comment admits that when the button is already checked no Checked event runs, so the flag stays true until another voice is chosen. The next ordinary selection of this voice is therefore skipped when saving. That is the reported bug.

I want the flag to cover only the click that caused it. MainWindow's favourite handlers should be the ones that set it, so it is already true while IsChecked is set inside the favourite click. Both click handlers should then clear it once IsChecked has been set. I still need to check that MainWindow's onClickFavourite handler really does set handledClick, since this class no longer sets it to true anywhere. One alternative is to clear the flag inside the Checked handler. I reject it because Checked never fires for a button that is already checked, so the flag would linger in exactly the case the old comment describes. Clearing it at the end of each click always runs. The config click now also clears the flag, but only after its Checked pass, which saves the voice unless something else has already set the flag. I update the field and method comments to match.

Tests should cover three things. After a favourite or config click on an already checked voice, handledClick is false. A following plain selection is saved as last used. The favourite click's own Checked pass does not save. The FontFamily typo "Sergoe UI" on textVoiceName and textShortcut becomes "Segoe UI".